The expand and collapse helpers name the animation they build `a`. That single letter tells a reader nothing, and the same pattern is copied across several adapters and animation helpers. The local should carry a name that says what it holds, and behaviour should not change at all.

In this file, Expand sets the view's LayoutParameters.Height to 0, makes it Visible, and builds an ExpandAnimation in a local called `a`. It sets the duration with an object initializer to 4 ms per density-independent pixel and then starts the animation. Collapse does the same with a CollapseAnimation built from MeasuredHeight. Nothing is broken. The single-letter name just makes the code harder to scan.

I'll rename the local to `animation` in both methods and leave the object initializer, the truncating (int) cast and the duration formula exactly as they are. A rename can't change behaviour, so there is nothing new for a test to pin down. The same `a` appears in the other adapter and animation helper files, so I'll rename it there too, to keep them consistent.